The executioner NPC still uses the old message, state, animation and sound identifiers: HLMessageTypes, HLConstants, DefaultStates, ExecutionerConstants.AnimationState and AudioID. The rest of the NPC and actor code is moving to one shared set of message types, generated animation lists and sound IDs. The executioner should use that shared set too, so it builds against it and behaves the same as the challenge NPC. Interaction, the cutscene start and stop, its animation and its sound should keep working.

Today the executioner reacts to HLMessageTypes.INTERACT. When CanInteract() allows it, it stores the sender as the player and sends BEGIN_CUTSCENE with HLConstants.CUTSCENE_PAUSE_DELAY. It then moves to DefaultStates.Talking. When that state begins, it plays ExecutionerConstants.AnimationState.Type and AudioID.ExecutionerClose. When the state is left, it sends END_CUTSCENE and goes to ExecutionerStates.Fadeout. The challenge NPC is being moved to the new identifiers, so I apply the same mapping here for consistency. INTERACT becomes (int)MessageType.PlayerInteract. BEGIN_CUTSCENE and END_CUTSCENE become CutsceneStart and CutsceneStop. The delay becomes a plain CUTSCENE_PAUSE_DELAY. The talking state becomes TalkNPCStates.Talk.

The animation becomes AnimationData.NpcexecutionerAnimList.Npcexecutioneraction. The sound becomes (int)SndID.Executioner. I still need to check that this sound and this animation entry really exist. I also need to check that CUTSCENE_PAUSE_DELAY and TalkNPCStates can be reached from this class, probably through its talk-NPC base. The Fadeout hand-off and the CanInteract() guard stay as they are. The Leave branch is the edge case that matters: the cutscene must still be stopped before the fade. A test should check four things. A PlayerInteract message while idle sends CutsceneStart to the player and enters Talk. The action animation and the sound start. Leaving the talk state sends CutsceneStop and then Fadeout.